The gold-survive prototype battle scene that the tests load is missing parts that several behaviours need. Its game text has no outline. Nothing flies at the player. There is no homing shot that has to cope without a target. The jump box sits at its default position rather than out in the field. Without these, the outline, enemy shots and target-less homing shots cannot be exercised in a scene the way the game places them. The scene should include them so these parts can be shown to work wherever they are placed.

Today the scene builder gives the BattleViwe two gametext Text objects with no outline. It adds a JunpBox without setting its position, and it places no EnemyShot or HormingShot at all. Parts that only act when they are present and wired therefore never run in the loaded "Battle_goldSrvive_test" scene. I need to attach a BetterOutline to gametext[0] so it can be fetched and its ModifyMesh checked. I also need to place the JunpBox at (3, -0.5), which probably keeps it clear of the player's start.

For the shot at the player, I build an EnemyShot by hand. It is tagged "EnemyShot", starts at (4, 0.2), and has moveSpeed 1 and atk 10. I give it a Rigidbody2D, a SpriteRenderer and a trigger BoxCollider2D, because hit detection probably keys on the tag and the trigger. The enemy's enemyShotObj prefab needs the same tag and trigger, and thrown weapons need the "playerAttack" tag, their rigitBody and a trigger collider. Otherwise the spawned and the hand-placed pieces would behave differently.

The HormingShot is the subtle case. If I add it before Fill(Roots()), the wiring would probably give it a target. The point is to prove it flies without one, so I add it only after Fill, inside the goldSurvive branch. It gets hs.setting = s, a Rigidbody2D and a trigger collider. Tests should pin these down: the outline turns a 6-vertex stream into 54 vertices at the set distance. The homing shot runs frames with no target and raises no errors. The enemy shot reaches the player.